Loading the pending (not yet stamped) CFD list fails or gives wrong data depending on the query and the machine. If the query leaves out FormaPago, any of cadena1 to cadena5, or MontoPago, the load throws instead of leaving those fields empty. The invoice date is formatted and parsed back using the current culture, so on machines with different regional settings it can come out wrong or fall back to the raw value. The currency description also needs the currency catalog in both query variants. Loading should work the same under any culture and with any of these columns missing.

Today the query text is built in one of two branches. One accepts versions '3.0' and '3.2', the other only '3.2'. Each joins sucursales and asociados and filters on esta_timbrado = 0, but neither joins the currency catalog. CargarLista then reads each row by column name. Most lookups throw if the column is absent. The doc comment says desc_moneda is the only guarded one, and its failure sets Moneda to "". FormaPago, cadena1 through cadena5 and MontoPago are read directly, so any query that does not select them breaks the whole load.

The date has a separate problem. The code converts dr["fecha"] to DateTime and formats it as "dd/MM/yyyy HH:mm:ss" to drop sub-second precision. It then parses the string back with Convert.ToDateTime, which uses the current culture. Under a month-first culture, a day of 12 or less is probably read with day and month swapped, which is silently wrong. A day above 12 probably fails to parse and lands in the catch that stores the raw value. Behaviour therefore depends on the server's regional settings. I will format with CultureInfo.InvariantCulture and parse with DateTime.ParseExact on the same pattern and culture. The round trip then only truncates below the second, as the comment already says, whatever culture is current. The comment about the catch needs rewording, because the culture is no longer the reason it would fire.

For the missing columns I could copy the try/catch used for desc_moneda. That relies on exceptions for normal flow, and wrapping six more fields that way is noisy. I prefer a small static helper that walks dr.FieldCount, compares dr.GetName(i) to the wanted name without regard to case, and returns dr[i].ToString() or "" if no column matches. The case-insensitive match fits how SQL column names are usually treated. The scan is linear per lookup. With a handful of columns per row that cost is fine, and it avoids depending on GetSchemaTable. One point to watch is that a DBNull value and a missing column both give "", so callers cannot tell the two apart. That matches what ToString on DBNull already did for present columns. I will update the CargarLista summary to list the fields that are now optional.

In both query branches I will join c_Moneda as t9 on t1.id_moneda = t9.ID, probably so the currency description can come from the catalog. I still need to check that the select list actually refers to t9 for desc_moneda. Because it is an inner join, a row whose id_moneda has no catalog entry, or is null, drops out of the result. Whether every pending record has a valid currency needs a look in the data. If not, a left join would be the alternative. The join goes after the version condition, so that condition stays part of the asociados join.

Other columns such as numero_certificado, certificado and estatus_cancelacion are still read directly and remain required. I am not widening the helper to them, because a missing one there probably means the query is wrong.

Tests should cover a query without FormaPago, the cadena columns and MontoPago, which should load with those fields as "". They should also cover a fecha like the 5th of March at 10:15:30.750 under a month-first culture and under the invariant culture, both giving 5 March at 10:15:30. Finally, a row with a valid id_moneda should come through both branches with its currency description filled.